The reward animation sequence in the UI throws a null reference when it is started without a Config payload. Instead, a missing config should mean that no reward types play and no extra transactions run, and the sequence should finish cleanly rather than crash.

Right now triggerNextReward walks idx forward while the current AnimOrder is not Done and config.HasType is false. That check dereferences config with no guard, and the comment there even says a Config payload is required. Once idx reaches Done, the else branch calls config.GetOtherTransactions() and invokes each action, which is a second unguarded dereference. With a null config, the first call throws before anything else happens.

I want null to behave like a config with no entries. So in the skip loop I treat a null config as "type not present", which moves idx straight to Done. In the completion branch I fall back to an empty list of transactions. That is simpler than adding an early return, and it keeps whatever else runs after the transaction loop on the same path. I also need to update the comment so it no longer claims a payload is required. A test should start the sequence with a null config and check three things: no exception is thrown, idx ends at Done, and nothing runs from a transaction list.